In the investment transactions grid, a teller who picks "Withdraw" as the transaction type before choosing an account gets a crash instead of a correction. The row has no balance yet, so the check that switches a withdrawal on a zero balance to Deposit fails outright. A row with no account chosen should count as a zero balance: the teller should see "Account Balance is zero." and the type should become Deposit. The 50,000 deposit cap check should also tolerate a row whose balance is still blank.

In dgvTransactions' cell-end-edit handling, the current row's column 5 EditedFormattedValue goes straight into Decimal.Parse, then gets compared with zero while column 3 is checked for "Withdraw". The comment above it already admits that Decimal.Parse throws when column 5 is empty, and column 5 is empty whenever no account has been chosen for the row. So a teller who sets the type first hits an exception. The deposit-limit check a few lines later has the same weakness. It parses the "accountBalance" cell with no guard before comparing it to 50000.

My fix is to treat an empty string as zero. In the withdraw check I test for String.Empty first and use || with the parse, so short-circuiting means the parse only runs when there is text. An empty balance then leads to the same switch to Deposit and the same message as a real zero. In the deposit check I require the balance to be non-empty before parsing, using &&, so a blank row just skips the cap. I could use Decimal.TryParse instead, but that would also quietly accept malformed text, and I only want to handle the known blank case. I'll rewrite the comment so it describes the new behaviour.

A test should build the form, add a row, set transType to "Withdraw" with no account, make it the current cell, and call dgvTransactions_CellEndEdit for column 3, row 0. It should assert that exactly one message, "Account Balance is zero.", is shown and that transType becomes "Deposit". That proves the empty balance no longer throws and the flow continues as for a real zero.